The proxy settings dialog code is hard to read and its comments point to names that do not exist. The designer comment calls the form NetworkSettingsDialog, while the handlers are named for NetWorkSettingDlg. Other comments mention GetSettings and SetSettings, but the dialog's data methods are SetProxyData and GetProxyData. Several methods also compare check box and radio button states against a misspelled local flag that always holds true. I want the comments to name the real form and methods and the conditions to read plainly, with no change to how the dialog behaves.

The dialog gives the user a proxy check box and a pair of radio buttons: use the browser (IE) setting, or enter an address and port by hand. ReturnSettingData copies the controls into mSetting_Data, creating a tabProxySettingData first if none was supplied. InitSettingData does the reverse. CheckIPAddress and CheckPort validate the text only when the proxy check box is checked and manual settings are chosen. ProxyServerUseChanged and useProxySetChanged turn the address and port fields on or off. In each of these methods the first line declares a local `bool isTure = true`, and every check of a Checked or settings flag compares that flag against it.

The local flag adds nothing. It is set to true and never changed, so `x == isTure` means exactly `x == true`. Its misspelled name makes a reader stop and wonder whether it is a real switch that can change. The comments have a separate problem: they send the reader to names that are wrong. The designer section is labelled NetworkSettingsDialog, but the Shown handler is NetWorkSettingDlg_Shown, so the form is NetWorkSettingDlg. The comment near the OK handling says GetSettings returns the confirmed data. The comment in the Shown handler says SetSettings. Another unchanged comment in ReturnSettingData already says SetProxyData, which is probably the real setter. I still need to confirm that the matching public getter is named GetProxyData before I use that name in a comment.

I am replacing each `isTure` comparison with the literal `true` and deleting the local declarations. I thought about going further and removing the `== true` comparisons altogether, or collapsing the if/else pairs into direct assignments, such as setting UseProxyServer straight from the check box. That would read better. But it rewrites every condition, which makes it harder to check that nothing changed. Swapping in the literal keeps the same shape and the same evaluation order, so each line can be checked against the old one at a glance. The designer comment is only a label, so renaming it to NetWorkSettingDlg has no effect on the generated code.

I need to keep the edge cases exactly as they are. When the browser setting is chosen, ReturnSettingData still stores an empty address and port even if the text boxes hold text. UseProxyServer still comes only from the check box, whichever radio button is selected. InitSettingData still sets the radio buttons as a pair, and loads the text only for manual settings with a proxy in use. In both validation methods the combined condition keeps its `&&`, so when no proxy is used or the browser setting is selected, the text is ignored and CheckIPAddress returns true. The Shown handler's null check on mSetting_Data is untouched, so without SetProxyData the designer defaults stay in place.

No other code changes are needed. The removed locals were private to each method. I should search for any remaining mention of NetworkSettingsDialog, GetSettings or SetSettings in the other comments of this file. The Japanese summary comments above each method already describe the right things, so they stay.

Since this is meant to change no behaviour, a test should pin down the cases above. With the check box checked and manual settings selected, valid address and port text should come back unchanged through GetProxyData. With the browser setting selected, the address and port should come back empty. With the check box cleared, CheckIPAddress and CheckPort should accept any text. Loading saved data through SetProxyData and showing the dialog should restore the check box and the radio pair as saved.